The hours total from this budget query ignores the cost-center filter and comes out wrong when the grouped query returns several rows. It should honor the chosen cost center, with "TD" covering OB, GP and blank, and return one overall total.

The method builds a query filtered by work group, unit type and hour type. It groups by PFECH, TRAORDEN, PCENCOS, POBRA, PPRES, PCAP and PUNICOD, then passes the result to readInt for the "total" column. When the filters match more than one group, readInt probably reads only one row, so the caller gets a partial figure. The centroCostos value is also probably already passed in but never used, so every cost center is counted. I will add the cost-center condition next to the other optional filters. "TD" maps to PCENCOS in OB, GP or blank, a blank value adds no filter, and any other value is matched exactly after trimming.

I keep the GROUP BY and sum the grouped totals in an outer query. Dropping the grouping would also work, but the outer query changes less. COALESCE makes an empty match return 0 instead of null. I still need to check that trim of a blank PCENCOS compares equal to ' ' on this database. Tests should cover several groups adding up to the full sum, "TD" versus a specific center, a blank centroCostos, and no matching rows returning 0.